The field map screen can crash in two places. Hiding the markers of a non-editable path throws when the marker list contains empty entries. The zone-polygon visibility check can index past the end of the layer list. Both should be handled without crashing.

When a path is not the editable one, the code loops over every entry in markers and sets Visible to false. If any slot in that list is null, for example a marker that was never created or was already cleared, the loop throws a null reference. Skipping the null entries with a Where filter is the least invasive fix. The rest of the loop stays as it is, and it does not assume anything about how the list gets filled.

The second problem is in the PolygonGroup block. It reads Layers[polygonIndex], but the bounds guard compares Layers.Count against selectedOverlayIndex. Those two indices can differ, so the guard can pass while polygonIndex is still out of range. The guard should compare against polygonIndex, the index that is actually read. That check covers the upper bound only, and whether polygonIndex can ever be negative still needs a look. Tests should cover a markers list that contains nulls, and a polygonIndex at or past Layers.Count while selectedOverlayIndex is still in range.